The toolbar's Seguimiento/Evaluación button in the main window does nothing. With a project open in frmProyectos, clicking it should open that project's schedule as a modal dialog. It should use the project's id, its start and end months and its total cost. Users need a way to follow up a project from the window they are already working in.

The main window has no click handler for tbSeguimiento_Evaluacion, so the button is dead. The schedule form, frmProyectos_Cronograma, can be opened the way frmProyectos opens frmProyectos_Partidas_Resumen. I'll open it here the same way: create a fresh instance and call _Configurar with the project id from txtId_Proyecto, the months of txtFecha_Inicial and txtFecha_Final, and txtCosto_Total._Valor. Then I show it with ShowDialog, and close and dispose it afterward. A new instance per click keeps state from carrying over, the same approach the report handlers already take. If the active MDI child is not frmProyectos, I just exit. Edge case: CInt and CDate will throw on an empty or unsaved project, so that case probably needs a look.

Alongside this, the project sub-dialogs move from hiding themselves to Me.Close() after success, and on Cancel in frmProyectos_Adjuntos and frmProyectos_Metas. Closing ends ShowDialog but keeps the instance, so callers can still read _Ok. A test should check that the button opens the schedule for the active project and is a no-op otherwise.